Button registrations across the VIP and social panels use a redundant `base.gameObject` qualifier. Other spots carry clumsy names and needless temporaries. This makes the UI scripts harder to read. They should read idiomatically, with behaviour unchanged: every button must still route its click to the same handler on the same object.

In VIPPayPanel.Start, the buy and close buttons are wired through GlobalMethod.RegistObjectMessage with `base.gameObject` as the target. The same pattern sits in VIPTimePanel, VIPPrivilegesPanel, VIPUpgradePanel (including inside the item-load lambda), and WndSocial. Because `gameObject` is inherited and probably not overridden or hidden by PopupWnd or MasterWnd, `base.` adds nothing. Dropping it gives the same object. I should still confirm that no window base class declares its own `gameObject` member, because that would make the two forms differ.

While I'm in WndSocial, I'll also drop the `array` alias over mButtonsDown, rename loop variables like `item`/`item2` to `handler`, and rename the `cMD_G_Friend_ARG` local to `arg`. All of these except dropping the alias are pure renames. The remaining VIP files and WndSocial get the same treatment. A quick test should pin down that clicking buy, close, exit, arrow, open and each social bottom button still invokes the named handler on the panel.